Each test class repeats its own copy of the helpers it needs: the start-up sequence that loads the shipped styles, products and activity forms, the reflection call that fires a form's private handler, and the timer that answers a modal dialog. The copies have drifted apart in name and detail. The test classes should share one version so new tests stop duplicating it.

In StartTests, a private CallPrivate takes an frmDravolor and looks up the named non-public instance method on that type. A private WhenOpen(Of T) starts a 50 ms timer that waits for a visible modal form of type T that is not frmDravolor, then stops and runs the action on it. Other test classes carry near-copies. CompareTests has Handler and an Answer with a 100 ms timer. RegimesProjectsCostsTests has a Handler that takes any target. Both repeat the lblStat, bitmap, SetupError, LoadProducts, LoadNonForm, SetupStyles and LoadActivityTemplates sequence inline. I am moving all of this into one shared Friend module in the test project.

The shared CallPrivate has to take an Object and resolve through target.GetType. That way it still serves frmDiscountAssumptions and not only frmDravolor. Here I only delete the two private helpers and the System.Reflection import. The existing calls to CallPrivate and WhenOpen keep their names and arguments, so they should bind to the module versions without edits. Passing frm as Object is fine. The tests should behave as before.